Walking a composite wire from a joint with WalkCompositeJoints forces every caller to pass a joint to skip, even when there is nothing to skip. Callers that just want the whole wire have to write an explicit null. Let the skip joint be left out so these calls read naturally.

WalkCompositeJoints is an extension iterator on ICompositeWireJoint. It yields adjacent ordered pairs of joints starting from startJoint and leaves out joints along the skipJoint path. Its comment says nothing runs until enumeration starts, and a null start joint yields an empty sequence. The skip parameter is required today. Callers that want the full walk, probably including new ones such as code dealing with Tunnel, which is now an ICompositeWireJoint, have to pass null explicitly.

The smallest fix is to make skipJoint optional with a default of null. I prefer that to a second overload because it keeps one method body and one doc comment. The method should already treat a null skip joint as "skip nothing", but I need to check that the body handles null without dereferencing it. A test should show that calling with no skip argument gives the same pairs as calling with an explicit null, and that a null start still yields an empty sequence.